The eSocial event DAO files carry `using` directives pointing at namespaces they no longer need. DAOS2299 also declares `_tpCalculo` in more than one of its partial files. Clean this up so the event data-access layer builds cleanly and stays easy to read.

DAOS2299 is a partial class over DAOEventosNaoPeriodicosGP. This part of it imports GARMETIX.GP.DAL.eSocial.Entidades, GARMETIX.GP.AcessoDados.eSocial.Dapper and GARMETIX.eSocial.GP.Builders, and it declares `protected int _tpCalculo`. Another partial file of the same class declares the same field. A field defined twice across partials of one class cannot compile, so it has to go from at least one of those places. Whether any code still reads `_tpCalculo`, and whether it needs a single declaration somewhere else, still needs a look before I drop it.

I am not rewriting the class. I only drop the three imports and the field. The other event DAOs get the same trimming of imports. Alongside this, DAOS2306 becomes partial, and the address and intern reads for S-2300 and S-2306 move into shared protected methods on DAOEventosNaoPeriodicosGP. The check for this work is that the project builds with no missing-type errors, which shows each removed namespace really was unused.